Tests that launch the mono acad.exe host run it in whatever directory the test runner happens to be in. Anything the host reads or writes relative to its current folder then depends on the runner. Each run should execute inside its own test directory, so results stay isolated and repeatable.

Run builds a ProcessStartInfo for mono with the absolute path to acad.exe. It points XDG_CONFIG_HOME at Dir/cfg, sets HOME to Dir, and passes GALRANO_SLIM from env. It never sets WorkingDirectory, so the child process inherits the test runner's current directory. Config and HOME are isolated per run, but relative paths are not. If the host resolves a relative argument or writes output next to itself by relative name, it probably ends up in the runner's folder. That folder is shared across tests and can collide when they run in parallel.

The smallest fix is to set WorkingDirectory = Dir on the existing ProcessStartInfo and update the doc comment to say the host runs in the run's folder. acad.exe is already passed as an absolute path, so changing the directory doesn't break finding the executable. I should still check whether any caller passes paths relative to the runner's directory, because those would now resolve against Dir instead. A test should pin down that a relative filename given to Run is created and found inside Dir.